The oven result in the SeasonsGreetings code slides by 60 on x and 25 on y in two places: once when it closes, sliding out and fading to zero alpha, and once when it reopens, sliding back to where it started. Each place writes these numbers out by hand. If someone changes one and forgets the other, the reopen no longer mirrors the close and the food jumps visibly. I want the offset to be defined in one place so both animations always use the same values and can be tuned together.

Right now the close tween pushes m_ovenResult from its current x and y to x + 60f and y + 25f over 200 ms while alpha goes from 1.0 to 0.0. The reopen tween goes the other way, from x + 60f and y + 25f back to the stored x and y, with alpha going from 0.5 to 1.0. A comment next to the reopen even says it mirrors the close slide. That mirroring only holds because the same literals appear twice. It is a maintenance trap, not a bug today.

I'll add two named class-level constants, FOOD_OFFSET_X and FOOD_OFFSET_Y, set to 60f and 25f, and use them in all four PushTween calls. I'm not putting the offset into a helper that builds both tweens. The two sequences differ in direction and in their alpha ranges, so a shared helper would need extra parameters and would hide the small asymmetry. Named constants are enough to tie the two together. The values must keep the float type so the addition to x and y behaves exactly as before. I'll also check the wording of the existing comment: once the constants exist, it could refer to them instead of the bare numbers.

Nothing else should change. Timing, alpha values and the Start call stay exactly as they are. The only thing worth pinning down is a check that the close end point equals the reopen start point, meaning the start x plus FOOD_OFFSET_X and the start y plus FOOD_OFFSET_Y.